Plug-in actions only work for plug-ins written against the legacy HomeSeerAPI interface. When an event's action belongs to a plug-in built on the newer HomeSeer.PluginSdk, the action cannot be configured from the posted form: it never reports itself configured, it shows no proper description, and when the event fires it is not carried out. The plug-in is looked up as not running. Newer-SDK plug-ins should be first-class here. Their action pages should accept the posted values, report configured, show the plug-in's own pretty text, and run the plug-in's action when the event triggers.

Right now EvACT_PLUGIN reaches its plug-in only through Plugin(), which casts the result of EvTrig_PLUGIN.FindPlugin to HomeSeerAPI.IPlugInAPI. A newer-SDK plug-in fails that TryCast and comes back as Nothing. Each entry point then falls back. ActionConfigured falls back to checking whether DataIn is set. Handle logs that the plug-in is not running and returns False. BuildUI falls back to FormatUI. So an AbstractPlugin-based plug-in is found and then discarded because it has the wrong type.

My fix is a second lookup, SdkPlugin(), that casts the same FindPlugin result to HomeSeer.PluginSdk.IPlugin. Every place that talks to the plug-in gets a branch that hands it the action data. The SDK wants a HomeSeer.PluginSdk.Events.TrigActInfo, not the legacy object, so SdkInfo() builds one from mvarAI's evRef, UID, TANumber, SubTANumber and DataIn. Before building it, SdkInfo fills evRef from mvarevref when it is below 1, the same guard BuildUI already applies for legacy plug-ins. I am not trying to wrap the newer plug-in behind the legacy interface. The two signatures differ, and a small parallel branch keeps each path readable. ProcessPostUI needs a translation step. The posted string is parsed with HttpUtility.ParseQueryString into a Dictionary(Of String, String) for the SDK, and null keys are skipped, because a bare value in a query string yields a Nothing key.

Order matters in Handle. The SDK check has to run before the "not running" branch, so the error is logged only when neither kind of plug-in is found. ActionReferencesDevice and ActionConfigured keep the legacy check first and add the SDK check behind it. For a plug-in that satisfies only one of the casts, the order makes no difference to the result. FormatUI and IsJUIPlugin probably need matching SDK branches as well. I still need to check that those two properties give a sensible answer for a newer plug-in.

The test should drive the whole cycle through the public surface of EvACT_PLUGIN, using a minimal AbstractPlugin subclass with one AbstractActionType2. The action keeps its text from the "text" key, reports itself fully configured only when that text is non-empty, formats as "Say " plus the text, and records what it ran in a shared list. I route the lookup through EvTrig_PLUGIN.PluginLookup and set TANumber to 1 so the SDK resolves the first registered action type.

The test then asserts these steps in order. IsJUIPlugin is true. The action starts unconfigured. Posting "text=hello" returns an empty string and leaves the action configured. FormatUI gives "Say hello". Handle returns True and the recorded list is exactly "hello". I clear the shared list before Handle so other runs cannot leak into it, and I reset PluginLookup in a Finally block.